The staff export loses records. When the staff count is not a multiple of the 50-record chunk size, the leftover records are never written. When there are fewer chunks than processor cores, nothing is exported at all. Every staff record must end up in the export, whatever the staff count and however many cores the machine has.

Today totalChunkPartition uses integer division of totalstaffCount by exportChunkSize, so 120 staff gives 2 chunks and the last 20 are dropped. chunkPerCore is then totalChunkPartition divided by ProcessorCount, so with 2 chunks on 8 processors it is 0 and the loop runs no iterations. Even when chunkPerCore is positive, each core walks from core - 1 to core + chunkPerCore - 2. Those ranges overlap between neighbouring cores whenever chunkPerCore is above 1, so core 2 repeats most of core 1's chunks, and the chunks past coreCount + chunkPerCore - 2 are never assigned to any core.

I'll round the chunk count up and stride the loop by coreCount starting at core - 1. Each chunk then goes to exactly one core, and small counts still run. Tweaking chunkPerCore would not fix the overlap, so I'm dropping it from the loop bound. It becomes unused, and I'll leave it for now. The last chunk's end has to be clamped to totalstaffCount. A test should cover a count of 120 with several cores, check that every index is written once, and cover an exact multiple and a count of zero.